The host-service tests cover listing branches but do not check how a single branch's configuration comes back through the container. I want a test confirming that the branch's stored colour is returned and that the logo address is empty when there is no web request.

The existing test for IFilialService only checks ListarFiliaisDadosBasicos through HostFixture.Chamar. ObterConfiguracao has no test. That method probably reads web.configuracaofilial and builds the logo URL through the IStorageGateway resolved from the container. Outside a web request there is no storage gateway, so LogoUrl should come back empty. I want that behaviour pinned down, so a later change that assumes a gateway is always present fails here instead of in production. I am adding a test to the same class and not mocking the gateway, because the point is to exercise the real container wiring.

The test inserts a configuracaofilial row for branch F7403 with colour #123456 and extension png, calls ObterConfiguracao("F7403") and asserts "#123456:". That checks both that the colour comes through and that the logo URL is empty even though an extension is stored. I add a short comment explaining why the URL part is empty. I am assuming the test fixture cleans up or isolates rows the way the existing test's data does, but I still need to check that.